Several view models pick their access right under a key that does not match the module they belong to. For example, Ladungen resolves its Grenztermine right as VORORT_AKTENDECKEL, and the same holds elsewhere for Personal, rAdresse and others. Each view should ask for the right named after its own module, so that permissions line up with what users see.

Right now the LadungenViewModel constructor takes two IGBZugriffsrecht parameters, and Autofac's KeyFilter tells them apart: Zugriffsrechte.VORORT_AKTENDECKEL for grenztermineRechte and Zugriffsrechte.VORLAGEN for vorlagenRechte. These keys are old, loosely related names. The Grenztermine view model uses the same VORORT_AKTENDECKEL key, and Schriftverkehr uses its own separate template key, SchriftServVorlagenBearbeiten. So one right shows up under different keys, and each key says little about the screen it protects. I am moving every constructor to keys named after the module, here Grenztermine and Vorlagen, so that Ladungen, Grenztermine and Schriftverkehr resolve the same registrations.

The renamed constants and their registrations have to exist in Zugriffsrechte and in the container setup. Both still need a check. A KeyFilter with no matching registration only fails when the view model is resolved. A test should therefore resolve each affected view model from the container, and it should confirm that Ladungen and Grenztermine get the same Grenztermine right.